Several account flows can leave the user stuck or confused. When the server cannot be reached, phone login, the sign-up code check and the find-password code check fail silently. Some of them leave the loading spinner up for good. Signing up with an accepted code but no password gives no feedback. Find-password goes ahead even when the new password is empty. After a successful login, a failed avatar download can pop an extra page off the stack, so the user is thrown off the mine page. Each of these should end in a clear tip, with no spinner left showing, and a successful login should stay on the mine page.

In `PhoneLogin` the loading overlay starts before validation, and its doc comment says only the response callback sends "Stop". The request is issued with `null` as its failure callback. If the server is down, nothing ever stops the overlay and no tip appears. The login success path has a second problem. It starts an icon request whose failure handler calls `ContextManager.Instance.Pop()`, then pops the login page once. When the icon URL cannot be fetched, that second pop runs on top of the one already done, and the user is knocked off `MinePanleContext`.

For the failure callback, I'll stop the loading controller and show "登陆请求发送失败". For the icon failure, I'll pop only if `ContextManager.currentView` is still `LoginPanelContext.Instance`. Removing that pop entirely would be simpler. But the guard keeps the intent, which is to never leave the login page showing, without the double pop. I'll also update the doc comment to say that the request's callbacks, plural, send "Stop".

`SignBehaviours` has similar gaps. The `default` branches of its response switches don't stop the loading controller. The verification request's failure callback is empty. When the password field is empty there is no else branch, so the user gets nothing. I'll add "Stop" to both `default` cases, a "请输入密码" tip in the missing else, and "验证请求发送失败" in the empty failure callback. Whether the overlay is actually running in each of these paths still needs a look. The tests will settle that by asserting the spinner is gone, not by assuming it.

In `FindPasswordBehaviours.FindPutUp`, the "000000" case calls `ChangePassword()` no matter what the new password is. The doc comment even admits that an empty one is not rejected. I'll guard on `FindPassWordInput.text` being non-empty and otherwise show "请输入密码". I'll keep the check inside the verification callback, not move it ahead of the request. That way the order stays as it is: the code is verified first, then the password is judged. The comment should change to match. Its empty failure callback gets "验证请求发送失败" as well.

The tests need a way to tell whether the spinner is up, so I'll add a `Loading()` helper that checks whether `GameManager/TipsCanvas/TipsPlanelView/Loading` is active. For sign-up, a login click with a code but no password must tip "请输入密码" and leave no spinner. After the expired-code check, stopping `App.Server` and clicking again must tip "验证请求发送失败" with no spinner. `App.Restart()` goes in a finally block so later tests get a server back. For login, the server-down case must tip "登陆请求发送失败" with no spinner. Then I'll point the user's `UserImgUri` at an unreachable local port, log in, wait 2 seconds, and assert the view is still `MinePanleContext`. For find-password, submitting without a new password tips "请输入密码", and the server-down submit tips "验证请求发送失败". After both, the existing "新密码不能与原密码相同" check still passes, which shows the old password was never changed.